The supplier list and supplier situation page endpoints accept both GET and POST so grids can send their state in the query string or in a request body. Today that state arrives reliably only through the query string, so grids that post their state can get default paging, sorting and filtering. Both endpoints should honour either form. A request with missing or unreadable state should still return the default first page. The customer page endpoints need the same fix.

Both supplier endpoints, "/page" and "/{id:long}/situation/page", take the grid state as an [AsParameters] GridReadRequest. With that attribute, minimal APIs bind each property of the type separately. For a GET this probably works, because the query string carries the values. For a POST it probably reads none of them from the body. That contradicts the comment, which says grid state can come from the query string or a body. Each handler passes the result through GridPageSql.Parse and falls back to a new GridReadQuery, so a request never fails outright. It just quietly gets the default page and sort. The customer endpoints have the same two signatures.

My plan is to bind gridQuery as a nullable GridReadRequest? parameter, so one binding step reads the request whatever its method. I still need to check how GridReadRequest binds as a single parameter. It probably has its own BindAsync that looks at the query string first and then the body. Otherwise minimal APIs would demand a JSON body and break GET. Making it nullable covers an empty body or no state at all. GridPageSql.Parse must accept null, and I still need to check that. The existing "?? new GridReadQuery()" fallback then keeps the default query in place.

The permission check on suppliers.view must still run before any parsing or service work. Tests should pin down several cases. GET with grid state in the query and POST with the same state in a JSON body should return identical pages. A request with no state should get the default ListDefinition sort by Name. A malformed body should still give the default page rather than an error. A caller without suppliers.view should get 403 on both methods.